The generated menu-list classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace write references to the external CoDIA library as plain `CoDIA.…` names. Inside that namespace these names can resolve to the wrong place, which can break the build. Every such reference should reach the root CoDIA library.

These menu-list classes all live in namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1559_0201_FMR5x. They write library types such as CoDIA.Extension.EDDDataTypes.ListItem.MenuListItemAttribute and CoDIA.BasicDataTypes.DataObjectReferenceValue without a prefix. C# looks up the first segment, CoDIA, through the enclosing namespaces before it reaches the global one. ZenbeFen.Components.CoDIA therefore shadows the top-level CoDIA namespace. The lookup then searches ZenbeFen.Components.CoDIA.Extension and similar paths, which probably do not hold these types. The result is a compile error or, at worst, a silent binding to a different type.

A using alias or a renamed namespace would also work. But the namespace name is shared by many files, and an alias would need adding to each one anyway. Writing global::CoDIA on every fully qualified reference is the smallest change and is unambiguous. I apply it to enum values, constructors, Font, LocalizedString, the interface and return types alike. Unqualified names such as MenuListItem rely on using directives, so I leave them alone. Several other page files need the same edit. The check is simply that the project builds and each item still resolves to the library type.